The Z39.50 client can start several asynchronous searches, but nothing tracks whether any are still running. Callers, and the class itself, need a reliable way to tell if searches are in flight, for example before disposing the connection or starting new work.

Today the async search entry point creates an AsyncOperation and fires SearchWorker through BeginInvoke on a thread-pool thread. The completion path then builds SearchCompletedEventArgs and ends the operation, after which nothing more may be posted through it. Nowhere is there a record of how many searches are outstanding, so the object cannot tell whether it is idle. I will keep a count in a searchOperationsInProgress field. I probably need to declare it as an int field next to the other members, and that still needs a look.

The increment and decrement run on different threads: the caller's thread and the worker or completion thread. A plain ++ could lose updates, so I use Interlocked.Increment and Interlocked.Decrement rather than a lock. The increment goes before BeginInvoke so a fast-finishing worker can never decrement first. The decrement goes before the completion event is raised, so a handler that checks the count sees the finished search as gone. It also runs whether the search succeeded, failed or was cancelled, because the same completion path builds the event args in every case. A test should start overlapping searches and check that the count returns to zero after every completion, including cancelled and failed ones.